The Ark client's ResultStatus enum now names its success value Ok, not Success. The revive callbacks and the other Ark command callbacks across the project still compare against Success, so the project no longer compiles. They need to check for success under the new name.

Both revive callbacks, get_revive_status and get_revive, compare status against Ark.ArkClient.ResultStatus.Success. Any status other than that goes to ErrorHandler and a Debug.LogError. With the enum member now called Ok, that reference no longer resolves. The same comparison appears in the weekly and monthly sign callbacks, the marquee callbacks, the backpack callbacks, LobbyHost, NetworkConnt and TreasureGame's CheckCallbackError, so every one of them changes to Ok together. A search for ResultStatus.Success should find any left, probably in further callbacks too.

I could add a Success alias on the enum, but that leaves two names for one value, and the enum is probably not this project's code to edit. Renaming at each call site keeps the logic the same: only the success value counts as success. The error path, including the www null guard, stays as it is. A clean compile is the main check. A test should confirm that an Ok status reaches the data-handling branch and that any other status goes to ErrorHandler.